Every invoker that reads a string from the native engine repeats the same two-call sequence. It makes one call to learn the byte count, allocates a buffer, pins it, and makes a second call to fill it. This duplication in the label, symbol, word and charset-conversion paths is error-prone. It should be written once so all callers fetch strings the same way.

Right now GetLabel in this invoker calls InvokeBooleanInterfaceFunction with GET_LABEL once, and GetError runs if the call fails. It then allocates a byte array sized from label.byteCount, pins it with fixed, points label.bytes at it, and calls again. The same block shows up nearly word for word in the other inksearch invoker, in the candidate iterator, in the alphabet's GET_SYMBOL_AT, in the word iterator's GET, and in the charset CONVERT path. I'm moving this sequence into one static helper on Library. It takes the engine, the interface, the function index, the parameters and their size, plus a pointer to the voString. The parameter struct already holds a pointer to that voString, so the helper can write its bytes field in place.

The behaviour has to stay the same. The error check must still run after each call. The array must stay pinned for the second call. A zero byteCount still yields an empty array. One caveat: the charset conversion used Invoke before, so it has to obtain the VO_ICharset interface now, and its error handling should be checked against the old behaviour. A test should check that labels come back with identical bytes, including empty strings, and that the error path still runs on failure.